Throughout the database helper code, each query result is loaded into a DataTable by first creating a new, empty DataTable and then immediately replacing it with the table returned by the fill or the schema call. The empty table is never used. This happens in the OleDb, MySQL and Oracle paths alike. It costs a throwaway allocation and makes readers think the fresh table matters. The code should be cleaned up so that each result is assigned directly. Behaviour must stay exactly the same, including the error box shown when a statement returns no result set.

In every query method the pattern is the same. A fresh DataSet is filled through the adapter for the provider: `da`, `mysqlDa` or `oracleDa`. Then `dt` is set to `new DataTable()`, or `new System.Data.DataTable()`, and on the next line it is overwritten with `ds.Tables[0]`. In `view_table_names` the fresh table is overwritten by `Conn.GetOleDbSchemaTable(OleDbSchemaGuid.Tables, null)`. In the column-listing method a local `DataTable dt` is declared, initialised to a new table, and then replaced by `ds.Tables[table_name]`. In all of these the first object is discarded without ever being read, so the constructor call is dead code.

The fix is to drop the empty construction and assign the real result directly. For the local case I fold it into one declaration, `DataTable dt = ds.Tables[table_name];`. I am not adding null checks or guarding the `ds.Tables[0]` index. The comment notes that when Fill produces no tables the index throws, and the existing catch then shows the error box. That path has to keep working as it does, so the indexing stays where it is. Removing the dummy assignment does change what `dt` holds when an exception fires: before, it held an unused empty table, though the field is overwritten on the next successful call either way. I still need to check whether anything reads the `dt` field after a failed query and relied on it being a non-null empty table.

No other files need to change. To test this, I would check that grids, list boxes and table-name lists populate the same for each provider. I would also check that a statement with no result set still raises the same error box.